In PlayerConfiguration, the block that swaps in the lowpoly weapon skin uses generic local names, `gameObject` and `component`. The first hides the MonoBehaviour's own `gameObject` property. Neither says what it holds, so the skin-swap logic is hard to follow. Rename these locals to descriptive names. Behaviour must not change.

The block hides `playerAnimEvents.weapon`'s GameObject and instantiates `weaponSkin.lowpolyItemPresentation` under `playerAnimEvents.transform`. It then gets the `Weapon` component from the copy and assigns it back to `playerAnimEvents.weapon`. Finally it sets `lowpolyItemOverrideMaterial` on the MeshRenderer of `weaponObjects[0]` and `[1]`. The copy's local is called `gameObject`, which hides the inherited `gameObject` member inside this method. That compiles, but anyone later in the block who means the component's own object would quietly get the instance. I'll rename it to `lowpolyWeapon` and `component` to `weapon`. `weapon` matches the field it is stored in and the `Weapon` type. The sibling files get the same kind of cleanup, such as `skateRenderer` and `cameraTransform`, so these names fit the codebase.

The rename is purely lexical. The call order, the parent transform, the material assignments and the assumption of at least two weaponObjects each with a MeshRenderer all stay the same. The existing comment about that assumption still applies. No other code references these locals, so nothing else needs to change. A check should confirm only that equipping a lowpoly weapon skin still hides the original, parents the copy and applies the override material to both objects.